The QuasaVia wrappers expose struct option types like StructImportOptions only as a concrete COM class. Callers cannot write `new StructImportOptions()` and get a variable typed to the interface, the way standard interop assemblies allow. The TableOutline import option is also still flagged hidden on the managed side.

Today this file holds only the StructImportOptionsClass coclass. Its members are extern calls dispatched by DispId, and TableOutline carries TypeLibFunc(FHidden). The doc comment says TableOutline is hidden in the type library but can still be set and read. I'm dropping the managed hidden flag so managed tooling lists the property, while the comment's note about the type library stays. I'll add a ComImport interface named StructImportOptions. It derives from VGCore.IVGStructImportOptions, has CoClass pointing at StructImportOptionsClass, and carries the Guid F3110085-1771-7086-4DFA-3A9E19087E76. With that, `new StructImportOptions()` creates the coclass, and variables can stay interface-typed. This is the usual interop pairing. It is better than renaming the class, which would break existing references to StructImportOptionsClass.

The same pattern goes into the sibling wrappers: hyphenation settings, crop and resample options, Curve, Segments, Rect and others. A new QuasaVia.Curve now shadows the VGCore one in some files, so references that mean the VGCore type, such as Segments.Parent, need qualifying. Each Guid must match the type library, so I'll check it there. A test should construct StructImportOptions via `new`, cast it to IVGStructImportOptions, and read and write TableOutline.